In the analysis module's plot-removal code, a local variable named `nObj` holds the content view model of a plot child control while its property-changed handler is being detached. The name says nothing about what it holds, so this unsubscribe logic is harder to read and review. Rename it to something descriptive, with no change in behaviour.

In two places the code takes a child control's `Content`, casts it with `as PlotsControlViewModelBase`, null-checks it, and unsubscribes `PlotViewModel_PropertyChanged`. In the first place the plot child comes from `remPlot`, and the same cast was already stored in `plotViewModel` just above. In the second it comes from `plotsChildControlViewModel`, just before `PlotCtrlList.Remove`. The local is called `nObj`, which hides that it is the content view model of a plot child rather than the child itself. That difference matters here because in the second place `Child_PropertyChanged` and `PlotViewModel_PropertyChanged` are detached from different objects. I'll name it `contentViewModel` in both places.

I could reuse `plotViewModel` and drop the repeated cast in the first block. But that block calls `plotViewModel.PropertyChanged` without a null check, so merging the two would be a behaviour question. I'll keep this a pure rename. Other analysis files are getting the same kind of renames (`nm`, `temp`, `removedExps`). No test should change, and existing plot add/remove behaviour must stay the same.